The custom add and remove accessors for the service-disconnected event and the message-received event in the EvteFen namespace are cluttered with casts to Delegate on both arguments passed to Delegate.Combine and Delegate.Remove. The typed handlers already convert to Delegate on their own, so these casts only add noise to code that is already dense. Please tidy these accessors so they read plainly. Behaviour must stay the same: subscribing and unsubscribing should work exactly as before, including under concurrent access and when no handler has been attached yet.

Each of the four accessors runs a lock-free compare-and-swap loop. It takes the current handler as comparand and builds a new delegate with Delegate.Combine or Delegate.Remove. It then tries to publish that delegate into GarlanixServiceDisconnectedEventHandler or MessageReceivedEventHandler with Interlocked.CompareExchange, and retries until the value it read matches what was stored. Inside that expression, comparand and value are each cast to Delegate before the call. Both are already EventHandler or EventHandler<MessageReceivedEventArgs>, which convert to Delegate implicitly, so those casts do nothing. The noise is what makes the expression hard to read.

I will drop only the argument casts and keep everything else. The outer cast back to the specific handler type has to stay, because Combine and Remove return Delegate and CompareExchange<T> needs a T. I also keep the explicit generic argument on CompareExchange and the loop structure. A bigger alternative is to delete the hand-written accessors and use field-like events, since the compiler generates this same loop. But other code probably raises or reads these backing fields by name, so that would need a look across the project first. A cast cleanup needs none of that.

Null cases are unchanged. Combine and Remove still accept null delegates, and removing the last handler still gives null. No other files need edits. Tests should pin down that adding a handler causes it to be invoked when the event is raised. They should also check that removing it stops invocation, that removing a handler never added leaves the list intact, and that many concurrent add/remove calls leave the expected final invocation list.